Several local names in the ship page mislead anyone reading it. The total of drones fitted to a ship is called `droneSlots`, which sounds like the ship's own slot count, and `ship.DroneSlots` sits right next to it. The ship's class name is called `facts`. The extra-slot price offer is called `coreSlot`. The drone-fit socket also copies two locals into throwaway variables for no clear reason. I want names that say what the values are, and that extra copy gone, so the page is easier to read and to change. Nothing a player sees should change.

This is a readability pass over the ship page, and behaviour must stay exactly as it is. In the stats block, a loop over `player.FittedDrones` adds up `f.Count` for entries whose `ShipTypeId` matches the ship. The result goes into a local named `droneSlots`. One line below, `ship.DroneSlots` is tested, and both then feed the `used` and `total` values of `ui.ship.slotCount`. Having `droneSlots` and `DroneSlots` side by side invites someone to swap them. The local holds the number of drones fitted, so I will call it `dronesFitted`.

In the hangar list, `I18n.Def("ships", ship.NameKey)` gives the ship's class name. The comment above the sub-line says the class appears under the name when the ship has been renamed. That condition is `name != facts`, and `facts` does not describe a class name, so I will rename it `className`. The check and the text it builds stay the same.

In the refit card, the result of `PriceRules.ExtraSlot(cat, player, ship)` is called `coreSlot`. That value is the offer for the next extra module slot. It has `Prices`, `Unavailable` and `Quoted`, and it has nothing to do with a core slot. I will rename it `slotOffer` everywhere it is used. That covers where `slotOffered` is derived from it, the `Quoted` choice between `ui.prices.slot.next` and `ui.ship.extraSlotPrice`, and the `Unavailable` test in the capped-message branch. The order of that else-if chain stays the same: first `slotMax <= 0`, then capped or unavailable, then no prices. So the same message appears in every case. The null checks on the offer also stay in place.

The drone socket loop is the only place that is more than a rename. For each free drone slot up to `ship.DroneSlots`, the loop copies `droneToFit` and `droneToFitName` into `ffid` and `ffname` before building the `FitDrone` lambda. Copying like this only matters if the captured variables change after the lambda is created. Here, both are set in the loop before this one and not touched inside the `for` over `droneDrawn`. I still need to check the rest of the method to be sure neither is assigned again later. A C# lambda captures the variable itself, not its value, so a later assignment would change which drone the button fits. If they are never reassigned, capturing them directly is the same, and I can drop the copies. I keep the `droneToFit.Length > 0` check so the fallback "to shop" socket still works as before.

The other renames are purely local. I will check that none of the new names clash with a field or another local in scope. `slotOffer` sits next to `slotOffered`, which is close but different, and `className` should probably be checked against any member of that name. Similar tidying is going on in nearby client files, but none of it depends on this one.

Tests should confirm the page looks and behaves exactly as before. The drone counter should show the fitted count against the ship's slot total. A renamed ship should show its class in the sub-line, and an unrenamed one should not. The extra-slot section should still pick the right label and message for quoted, unquoted, capped, unavailable and price-less offers. Clicking a free drone socket should send `FitDrone` with the id of the drone chosen to fit, and show that drone's name.